On the subject settings page, loading the list upper-cases each subject_about link code, and that alone seems to mark every row as edited, so saving can write back records the user never touched. Clicking the last grid row, probably the blank entry row, also sets it as the clicked subject. Only real user edits should count, and only real subject rows should be selectable.

When the page loads, the loop over dtSubJect writes an upper-cased subject_about back into each row so later comparisons with "P" or "T" work. That write moves the row out of the Unchanged state. Probably the save path or a dirty check looks at row state or GetChanges, so every loaded row looks modified. I want to keep the normalisation, since the rest of the form depends on upper-case codes, and call AcceptChanges on the row right after the write. That way the clean value becomes the baseline. Accepting the whole table after the loop would also work. Doing it per row keeps the fix next to the write. I still need to check that nothing else in that loop sets values that should stay pending.

In the cell-click handler, ClikedRow is set when dgv_subject.RowCount > rowIndex, which is true for every index the grid reports. That includes the last row, which is probably the new-row placeholder. I'll tighten the check to rowIndex + 1 so the last row is never taken as a subject. A test should open the page, save without edits, and find no records updated. It should also click the final grid row and confirm ClikedRow keeps its earlier value.